Deleting a user file (dossier) checks whether each table has an Id_File column using a private PRAGMA helper written inside this class. This duplicates a check the shared database layer already provides. The class should rely on that shared check so column detection stays consistent across the code base.

Today the delete routine loops over DataBaseLib.DB.Tools.GetTableList(). For each table it calls the local HasColumn, which runs "PRAGMA table_info([table])" on DBConnection and compares column names without regard to case. Tables without Id_File are skipped. The others get a parameterised DELETE on Id_File. Then DeleteRecord removes the row itself, and AppData.Id_File is reset to -1 if it pointed at that file. HasColumn is a second copy of metadata logic that the DB layer already has as Tools.GetColumnType. Other places that are moving onto shared DataBaseLib helpers point the same way.

I replace the call with a null test on GetColumnType(table, "Id_File") and drop HasColumn. I keep the rest of the loop and the DELETE as they are. I still need to check two things in GetColumnType. It must return null, not throw, when the column is missing. It should also match names case-insensitively like the old helper. Otherwise tables whose column is spelled differently could be skipped silently. A test should create a dossier with rows in several tables, some with Id_File and some without. It then deletes the dossier and checks that the dependent rows are gone, the other tables are untouched, and Id_File is reset.